The constant that holds the highest qbXML version the program requests is named `minorVersion`, yet it carries a major version. Call sites pass it into `QbXml.Api.Init` and `CreateInstance`, where the name misleads readers. Rename it to say what it actually means, and update every caller, including the test setup, so everything still builds.

The constants file declares `minorVersion = 12` under a comment calling it the highest qbXML major version requested. The test setup passes it to `QbXml.Api.Init` together with `Constants.cRealmName`, and to `QBCommunication.CreateInstance`. The main form hard-codes both the version 12 and the application name string in its own init call. Nothing behaves wrongly at runtime. The problem is the name, which suggests a minor version and invites misuse.

I'm renaming the constant to `maxQBXmlVersion` rather than adding an alias, so the old name can't persist. Every reference has to move with it. In the test fixture, that means both the `Init` call and the `CreateInstance` call. The form's literal 12 also switches to the constant, so the app and the tests ask QuickBooks for the same version from a single source. The value stays 12, and the test still opens the copied Sample.qbw company file. A compile across the solution is the real check. The existing test setup should keep opening a session just as it does now.